The property-comparison routine that builds TransactionLog entries keeps a loop variable that is declared outside the loop and only copies pi.Name. This adds clutter and some confusion over which name is recorded. The code should be simplified, and the logged entries must stay exactly the same.

Right now the method declares `string name;` before the foreach over `newType.GetProperties()`. It assigns `name = pi.Name` at the top of each pass. The exclusion check already uses `pi.Name` directly, but the TransactionLog sets `TransactionEntity` from `name`. So the loop uses two spellings for the same value. The outer declaration also makes the value look as if it might carry over from one pass to the next, which it never does. There is also a stray whitespace-only line next to it. I am dropping the variable and reading `pi.Name` where the log entry is built. I am not moving the variable into the loop, because `pi` is already in scope and one spelling is clearer.

Behaviour does not change. A test should compare two objects that differ in at least one public property, including a case with excludedProperties set. It should assert that each TransactionLog has TransactionEntity equal to the property name, plus the expected NewValue and OldValue. The helper that builds the menu HTML gets the same cleanup: it returns the built string directly and no longer goes through a temporary local.